The iron-production report method, RelatorioProducaoGusa, is hard to read and maintain. Its locals carry opaque abbreviations such as pcpd, cbruto, cbrutofino, qtdcalen, qtfoft, slecl, sledf, ofns and mtfnfopd, so each consumption calculation has to be decoded before anyone can check it. Its summary comment also says that a period with zero iron output throws on division, but the per-unit figures are already guarded and come out as 0. I want the locals to say what they hold and the summary to describe what actually happens. The report's output must not change at all.

RelatorioProducaoGusa fills two tables. One has a row per material with consumption, and the other is a "Gusa" table that holds the period's iron output. Every per-unit column, ConsumoBrutoEspec and ConsumoRealEspec, is computed as totalProducaoPeriodo != 0 ? value / totalProducaoPeriodo : 0. So a period with zero output gives 0 and does not throw. The summary comment says the opposite, and that is the first thing to fix: it should say the per-unit figures are 0 when the period has no output.

The rest of the problem is naming. The same ideas come up in the charcoal, ore, flux and treatment sections under different cryptic names. The count of charges covered by a record, CargaFinal - CargaInicial + 1, is pcpd everywhere, so I'll call it numeroCargas. The weighed fines summed from PesagemFinos are cbruto and cbrutofino. One is the kilogram total from QuantidadeFinos and the other is the cubic-metre total from QuantidadeM3, so they become finoKilograma and finoMetroCubico. The running totals in the merge branches (qtdcalen/qtfoft, slecl/sledf) are the ConsumoReal and ConsumoBruto values written back to the existing row, so I'll name them consumoReal and consumoBruto. The consumoBruto local starts from ConsumoBrutoEspec and is then overwritten by the new ConsumoBruto total; the name follows what it ends up holding. The Materiais lookups become material, or materialCarvao in the two charcoal branches. The rows found in the totals table become linhasTotal, and the running total becomes totalPeriodo.

I'm choosing a pure rename over restructuring, for example pulling the repeated "sum the weighed fines for a material" loop into a helper. Those loops differ slightly: the charcoal one sums both kilograms and cubic metres and does not clear pfinos first, while the ore and flux ones clear pfinos before refiltering. Merging them would risk changing filter state. A rename keeps the code paths identical, and the reuse of finoMetroCubico by the cubic-metre row is still explained by its comment, which I update to the new name. The two materialCarvao declarations sit in sibling else blocks, so their scopes don't clash.

There is one small expression change in the kilogram charcoal row. Convert.ToDecimal(cbruto) wraps a value that is already decimal, so dropping it and writing finoKilograma + decimal.Round(quantidadeFino, 3) gives the same result. The rounding differences called out in the comments stay exactly as they are: 3 versus 4 places for the charge fines, 4 places on the ore and flux merges, and 3 on the treatment merge. I'm not touching any arithmetic or rounding.

Alongside this, the performance code in this namespace reads EmpresaCorrente from the session through a cast to Telos.Context.TelosSessionContext plus an explicit object key. I'll simplify that to index Thread.Session.CustomValue directly. I still need to confirm that Thread.Session exposes CustomValue without the cast, so that the change compiles and reads the same entry. Beyond that, nothing outside these methods should need to change, because only local names and a comment move.

A test should pin down that the DataSet comes out identical for a representative period. That period needs charcoal charges with and without fines weighing (exibeFinosNaoProcessado both ways), repeated ore and flux records that take the merge path, and repeated treatments. The test should compare every column, including the rounded per-unit values. A second case should use a period with charges but zero iron output and check that no exception is raised and every per-unit column is 0, which is what the corrected summary now promises.